In the Gorillas easter egg, the banana's flight animation ends after the first step instead of running until the banana hits something or reaches its end position. Separately, buildings can grow taller than the playfield allows, because the top clamp on building height does not catch over-tall buildings.

The banana loop runs `do { ... } while (!(Hit | xfact != Scl(TallStart)))`. This only keeps going while `xfact` equals `Scl(TallStart)`. After the first `xfact = xfact + xstep`, `xfact` almost always differs, so the loop exits at once. The intended condition is to repeat until `Hit` or until `xfact` reaches `Scl(TallStart)`, which means using `==`. One edge case needs a look: `xfact` must land exactly on `Scl(TallStart)` through repeated `xstep` additions, or only `Hit` will end the loop. A test should check that a thrown banana advances several steps and stops on a hit or at the end column.

The clamp on building height tests `atY - BHeight > (Height - GHeight)`, but the comment says `BHeight` itself is bounded by `Height - GHeight`. Subtracting from `atY` makes the check depend on position, so an over-tall `BHeight` can get past it. I will compare `BHeight` directly and keep the existing adjustment to `(Height - GHeight) - 5` and the `GHeight` floor unchanged. A test should produce a very tall building and check that it ends up at that limit.